In SplitBehaviour, the local holding the health used for the split halves is called originalMaxHealth. That name suggests the card's maximum health, but the value is really the card's base info health. Rename it so it says what it holds. Behaviour must not change, and readers should not misjudge how the halves are computed.

SplitBehaviour works out the stats for the two spawned halves. The attack half comes from card.Attack, which is the live value. The health half comes from card.Info.Health, which is the base value, so damage the card has taken does not shrink the halves. The comment above already says this. The local is still named originalMaxHealth, which implies a max-health or current-state value and works against that comment. I'm renaming it to baseHealth to match its source. The same kind of cleanup is happening in the other ability files, such as statusIcon becoming icon and target becoming targetSlot.

This is a pure rename. The floor-halving and the Mathf.Max(1, …) floor stay exactly as they are, so health 5 still gives 2 and health 1 still gives 1. The name is only used in this method. If tests exist, they should keep passing unchanged, and they should still pin that a damaged card splits by its base health.